The asset-bundle resources loader finds assets in its bundles only when given a full path. Its ordinary `Load` and `ExtractSprites` calls still read from Unity's built-in Resources, so a texture or sprite that ships only inside a bundle cannot be reached by its resources-relative path, such as "Images/Hero". Those calls should return the bundled assets. I also want test coverage for a load/unload settings component that is reactivated and then removed.

Today `ResourcesLoaderFromAssetBundle.Load<T>` calls `Resources.Load<T>(path)`, and `ExtractSprites` builds a resources path and then calls `Resources.LoadAll<Sprite>`. Both ignore the bundles given to `SetAssetBundles`. The class already has `FindAssetByFullPath` and `FindAssetsByFullPath`, which look inside those bundles. So instead of adding a second lookup, I'll put the "Assets/Resources/" root in front of the relative path and send both calls through these helpers. One catch is that `FindAssetByFullPath` throws `ArgumentException` for a missing asset. A `Load` that used to return null will now throw, so callers that check for null still need a look.

The existing bundle test only covers the full-path lookup. I'll extend it to add a `Sprite` made from the texture to the bundle. It should then assert that `Load<Texture2D>("Images/Hero")` returns the same texture and that `ExtractSprites("Images/Hero", texture)` yields exactly that sprite. In the load/unload settings test, after the unload events, I'll reactivate the holder while capturing errors and call `RemoveSafely` on the settings. The test should then check that the component is gone and that the widget's `mainTexture` has a width of 64.